GenericDialog.Show(config) builds an editing dialog from an object's fields, but anything the user types or toggles is lost. Confirming with OK does not change the object. The edited values should be written back into the config's fields on OK, so the dialog can actually be used to edit settings.

At the moment the generator reads each field's value through fieldInfo.GetValue(config) and uses it to seed the control: a combo box for enums, a StrakonTextBox for ints and strings, a CheckBox for bools. Nothing maps the controls back to the fields. Show only returns whether ShowDialog gave DialogResult.OK. My plan is to record a closure per field while the controls are generated and then run those closures after OK. At generation time I know the FieldInfo and the control, but not the owning object, because nested classes recurse through the generation loop. So I keep a current-owner field that is set around that loop and restored afterwards. Each closure captures the owner at the moment it is created.

Several edge cases come out of this. An int whose text does not parse should leave the field unchanged, so a null control value means "don't write". An enum combo with no selection is handled the same way. A non-class value is passed in as a copy, so writing back to it has no visible effect; I'll note that in the Show documentation. Cancel must write nothing. The test fills the int box and the checkbox on a live dialog, clicks OK, and asserts that both fields on the config object changed.